Learner progress in the course screens and reports is overstated. A module counts as done as soon as the learner has any tracking entry for it, even when they only opened it and have not finished it. As a result the agent's module list shows sections as "Completed" too early, prerequisite-locked sections unlock before the parent section is actually finished, and the team progress percentage in the course report climbs too high. Progress, unlocking and percentages should reflect only modules the learner has actually completed, so that managers and learners see accurate status.

GetAgentCourseModule builds a query over LMS_COURSE_MODULE_MAIN_T. For each main module it compares two counts. The first is the learner's rows in LMS_LEARNER_MODULE_TRACK_T for that org, course, person and MODULE_MAIN_ID. The second is the number of modules in LMS_COURSE_MODULE_T under that main module. If the counts are equal, PROGRESS_DETAIL is 'Completed', otherwise 'In Progress'. The same comparison, made against PARENT_MAIN_MODULE_ID, drives the MODULE_LOCK='P' branch, which decides whether a prerequisite-locked section appears at all. Further down, the team report query computes PROGRESS_PERCENATAGE as the learner's track row count divided by the course's module count, times 100.

All three places treat any track row as proof of completion. The track table has a COMPLETED column, and a row probably gets written when a learner starts or opens a module, before COMPLETED is set to 'Y'. That would explain the symptom: opening every module in a section marks it done and unlocks the dependent section, and the percentage reflects what was opened rather than what was finished. The fix is to count only rows where COMPLETED='Y', in each of the three subqueries.

I could compute completion elsewhere, for example with a join or a separate completion table, but the queries are already shaped around count-equals-count. Narrowing the tracked side with one extra predicate is the smallest change and keeps the lock logic and the status labels as they are. The module-count side stays as it is, because every module should still be expected, completed or not. I also need to check the lowercase-'y' possibility. If the column ever holds 'y' or NULL for finished rows, this predicate would undercount. I should check how the column is written before relying on 'Y'.

There are some edge cases. A section with no modules still yields 0=0 and so stays 'Completed' and unlocked, exactly as today. Duplicate track rows for the same module would still inflate the count. This change does not fix that, and it may deserve a look on its own. In the percentage, the divisor guard against zero modules stays unchanged. The COURSE_COMPLETION_DATE column still takes MAX(CREATION_DATE) over all track rows, so it can show a date for a course that is not finished. I am leaving it alone here, but it is inconsistent with the new progress figure and probably needs its own review.

No parameter changes are needed. PERSON_ID is still bound by name, and repeating :PERSON_ID in the lock subquery keeps working as before. Other queries in this service that read LMS_LEARNER_MODULE_TRACK_T for progress should be checked, so the whole product agrees on what "done" means.

A test should seed a course with a main module holding two modules. It should add one track row for each module, with one row COMPLETED='N'. The test should then assert that PROGRESS_DETAIL is 'In Progress', that a child section with MODULE_LOCK='P' does not come back from GetAgentCourseModule, and that the report percentage is 50. After the second row is flipped to 'Y', the status should read 'Completed', the child should appear, and the percentage should read 100.